The pitch delivery report builds each row result by handing the matching report's Id to the row result constructor as a plain object. Every call site has to cast the key to object, and whatever reads the row later has to cast it back. Nothing stops the wrong value from going in. I want each row result to carry the report key with its real type. A row with no matching report should still get a null key, and the super-header and per-value rows should look the same as they do today.

Today the pitch report mapping runs in four sections: pitch delivery, mound position, slide step or leg kick, and arm release angle. Each section does the same thing. It looks up a super-header report by comparing `x.Id.Idd` against one of the row index constants and builds a `PitchReportResult` for it. Then it loops over the enum values, finds the report whose `PitchDelivery`, `MoundPosition`, `PitcherLegKick` or `ArmReleaseAngle` matches, and builds a child result. Every one of those constructor calls passes `(object)someReport?.Id`. So `PitchReportResult` takes the key as object, and the concrete type of the report Id is thrown away at this point.

The cause is the constructor's signature, not this file. The report Id is already strongly typed, which is why the lambdas can read `.Idd`, `.PitchDelivery` and the other members. `PitchReportResult` flattens it to object anyway, probably so one result type could serve more than one report. That pushes casts onto the callers and onto every consumer that wants the key back. Both of the `PitchReportResult` constructors have to change: the two-argument one for super-header rows and the three-argument one that also takes the enum value. Their key parameter should take the report Id type. Once it does, the casts here are just noise and I drop them.

I could keep object and add a typed property beside it. But that leaves two ways to reach the same value and keeps the unchecked path open. I could also make `PitchReportResult` generic over the key type. That seems heavier than this needs, because this mapping only ever uses one key type. Changing the parameter type and then fixing what breaks is the smallest change that gets rid of the casts.

The null case needs care. The comment in the loop says a missing report gives a row with a null Id and no counts, and `?.Id` yields null whenever `SingleOrDefault` finds nothing. The new parameter therefore has to accept null. If the Id type is a struct, the parameter must be its nullable form. Otherwise `report?.Id` will not convert, and forcing a default value in its place would quietly change what "missing" looks like downstream. I also need to check overload resolution. With the object casts gone, a call that passes a null-typed key next to an enum value must still bind to the three-argument constructor, not to some other overload. The casts may once have been there partly to steer that choice. `FillPitchReportResult` takes the report itself, not the key, so it probably needs no change here.

Other things have to change with it. Whatever stores the key inside `PitchReportResult` needs the new type, and anything that reads it back will probably lose a cast too. I should search for other report classes that build `PitchReportResult` with an object key and update them the same way. Any serializer or view that reads the key should also get a look, to make sure it behaves the same with the typed value.

A test should build the model from a set of reports that leaves out at least one enum value in a section. It should then check three things. Super-header rows carry the Id of the report whose `Idd` matches. Present child rows carry their report's Id unchanged, without needing a cast. Missing child rows carry a null key and zero counts, the same as now. Checking that the order of `model.Results` is unchanged would catch any accidental reshuffling.